Searching workers by birth year gives wrong results. Entering 1985 also matches people born on 1 January 1986, because the year's upper bound is included. A year search should cover only that calendar year. Separately, the form's warning error provider should be disposed along with the form.

SetBirthdateCriteria turns a year, either 0 to 99 or 1901 to the current year, into a birthday range. Its doc comment says 1985 gives 01-01-1985 to 01-01-1986 with both ends inclusive, and the end criterion on PATIENT.siaBirthday uses CriterionOperator.LessOrEqual against endDate. So anyone born on the first day of the next year is counted in the previous year. I'll make the upper bound exclusive by switching to CriterionOperator.Less. That is cleaner than moving endDate back a day, since siaBirthday might carry a time part. The doc comment needs to say "up to but not including". A test should check that 31-12-1985 matches 1985, 01-01-1986 does not, and 01-01-1985 still does.

While I'm here, deathInfoErrorProvider in the default constructor is created without a container, so the form never disposes it. Passing components ties it to the form's lifetime. I still need to check that InitializeComponent actually creates components in this form and doesn't leave it null. The other constructor probably chains to this one, but that is worth confirming.